The Wit driver for wireless sensors does nothing today. Initialization reports success without looking for anything, the scan always finds zero sensors, and start, stop, record and free are empty. On the wireless sensor setup form, a Wit sensor plugged into a USB serial adapter is never detected, never streams and never records into the document.

The Wit family should work like the others. A scan looks on the Wit serial adapters, plus any port the user names, and keeps only sensors that actually send data. Those sensors can then stream, record for the chosen duration and be released cleanly.

Right now the Wit driver is stubbed. Init returns true without touching the list it is handed, and FindNewPairedSensors returns 0. GetPortName returns null. RegisterSensor returns true without registering anything. UpdateSensors, PrepareToRecord, EndRecording, Start, Stop and FreeWit are all empty. The setup form now builds a WlWit, gives it a port the user picks in a combo box, and expects Scan to report what each family missed. So this driver has to really find sensors, and its success flag has to mean something.

Detection has two sources. Windows names USB serial adapters in Win32_PnPEntity with a "(COMn)" suffix. I can query entries whose name contains "(COM" and keep the ones whose name mentions CH340, since that is the chip on the Wit adapters. GetPortName then pulls the COM name out with a regex and returns null when there is no match. The query can throw where WMI is unavailable, and test machines use pseudo-terminals, so the driver needs a public PortNames list that the form fills from its combo box. The WMI failure is logged at debug level and does not abort the scan. I merge both sources, drop empty entries, de-duplicate, and skip ports already held by a sensor in the list.

The adapter being present does not mean a sensor is powered on behind it. The only real proof is that packets arrive. So Streams prepares the sensor with zero duration, opens its port, turns on listening, and polls every 10 ms until some channel has data or DetectionTimeoutMs runs out. The timeout is static and settable, 1500 ms by default, so tests can shorten it. It always disposes the port in a finally block, so a probe never leaves a port open, and any open failure is logged and counted as not found. RegisterSensor sets the port, probes it, and only then marks the sensor found and adds it to WirelessSensors. I lock the list while adding because it is shared.

Init stores the list, finds new sensors, re-probes sensors already listed but not yet found, and returns whether any Wit sensor is found. Returning that instead of the old constant true lets the form tell the user "no sensor streams" on the port. I read the Wit sensors through an OfType filter over the shared list, which also copes with a null list, rather than keeping a separate collection. That way the document's list stays the single source.

The lifecycle methods act only on found sensors where it matters. PrepareToRecord passes the duration to each found sensor. Start opens each found sensor's port and sets Listening. Stop closes every Wit sensor's port and then calls EndRecording, which ends recording on every channel. FreeWit disposes all the ports. This relies on WlWitSensor offering CreateFrom, OpenPort, ClosePort, DisposePort, Listening, IsFound and channel DataCount/EndRecording, so that class probably needs matching work.

A test should pin down the whole path through the setup form over a pseudo-terminal pair. With the sensor silent, a scan on that port reports "Wit: no sensor streams on" followed by the port and adds nothing to the document. Once synthetic 0x51/0x52/0x53 packets flow, a scan finds the sensor. Streaming and recording then fill document variables with the expected rising acceleration values.